When the day book report runs past one page, the row that hits the page limit is still printed at the bottom of the full page, past its last line, and the header only appears on the next row. Each new page should begin with its page header and column headings, and the row that no longer fits should be the first row under them.

Right now each pass of the row loop first prints the header if isNewPage is set. Then it checks counter plus headerLines against the page limit for the current PAPER_SIZE, and only then prints the row. If the check sets isNewPage and clears counter, the current row still lands on the old page. The form feed comes after it, at the end of the pass, and the header comes on the next pass. So every full page gets one extra row at the bottom. The counter has also been cleared, so that row is counted toward the next page.

I'll move the header block so it runs after the page-size checks and before the row is written. That block will emit the form feed itself, but only when PageNo is above zero, so the first page never starts with a blank feed. The form feed at the end of the pass then goes away. One behaviour changes: if the last row triggers a break, it now moves to a fresh page with a header, where before it was printed on the full page. A test should fill exactly one page and check that the next row appears after a form feed and the headers, that no form feed comes before page one, and how the footer after the loop lines up.